The partial SimulationEngine file declares its nested engine logical-state record inline, next to unrelated flame-out state code. That makes the file harder to navigate. The record's declaration should sit in a more fitting home, with its members and behaviour unchanged.

Right now this part of SimulationEngine opens with a private readonly partial record struct, EngineLogicalState. Its positional parameters are flags such as AirGasEnabled, FluidCoreRunning, Faulted, HandshakeCompleted, the base and assist fuel lightoff flags and WetLayupRequested, plus a LowTemperatureAlarmState. The FlameoutState documentation follows right after it. The record does not belong with flame-out handling. I am doing similar tidying elsewhere in the hosting code, where the boundary-pressure authority enum and provider interface are also being taken out of the remote-plant session file.

Because the record is partial, its positional parameter list has to be declared exactly once. Wherever it ends up, that list must keep the same order and types. Another partial part probably adds members, and that part still needs a check so it does not lose the generated properties. Every construction and deconstruction site depends on the parameter order. The explicit IEquatable<EngineLogicalState> is redundant for a record struct, so dropping it changes nothing. The main check is that the project still builds. Existing tests should also still pass, especially any that compare engine logical states for equality.